Two visual glitches show up on the reels. When an oversize symbol sits in slot 7 and peeks in from the first reel, the blank backing tile under it is drawn at the reel's base position. It does not follow the offset and shake that the oversize symbol itself uses, so it appears in the wrong place. Also, when a win line's symbols are loaded into a virtual reel, the visible slots all repeat the first column's symbol instead of showing the line's real symbols. Both should render correctly.

In the oversize branch of the draw code, the blank tile from sheetSymbols is drawn at plain `position`. The oversize symbol right after it is drawn at `this.position` shifted down by `ReelInfo.ScaledHeight * ReelInfo.ReelCount`, then moved by `new Vector2(14, 60)` and by `shake`. So the backing blank sits at the top of the reel and never shakes, while the symbol it is meant to back sits lower and moves. I'll draw the blank at that same shifted base plus `shake`, leaving out the 14/60 offset. That offset is specific to the oversize art. The blank is a normal-size tile and belongs at the slot origin. Drawing the blank first keeps the symbol layered on top.

The second problem is where the virtual reel is filled from `matrix.GetValues(this.LineIndex, ...)`. Every assignment passes column 0, so slots `SlotCount - 4` and `SlotCount - 3` both repeat the first symbol. They should take columns 1 and 2. I'll keep `SlotCount - 5` and `SlotCount - 2` on column 0. They probably act as padding above and below the visible window, and I don't want to change their behaviour without first checking how the window is laid out.

Other work in the same area changes how the previously shown line is stopped, using `lineIndex` instead of `lineIndex - 1`, and adds `WinAlert` to the big-win flag. Neither needs anything from this file. For testing, I'd fill the matrix row for a line with three distinct values and check that slots `SlotCount - 5` through `SlotCount - 2` come out as column 0, 1, 2, 0. The blank's position is best checked by eye with a nonzero shake.